The asynchronous completion code in the BHXHWS web-service client keeps each "Completed" event's subscribers in a field with a two-letter name like tt, tu, tv or ua. Nothing ties these names to the operations they serve, so it is hard to tell which field backs ThaydoiTTDKNtbCompleted, getFileKetQuaCompleted or DangKyiBHXHCompleted, and a wrong pairing would be easy to miss in review. Each backing field should carry a name that clearly matches its event, consistently across the whole client. How subscribing, unsubscribing and raising completion events behave must not change.

Each operation in this client has a private completion callback, such as OnThaydoiTTDKNtbOperationCompleted or OnchkTonTaiHoSoOperationCompleted. Each one checks whether a delegate field is non-null. If it is, the callback casts its object argument to InvokeCompletedEventArgs and invokes the delegate with the operation's own CompletedEventArgs, built from Results, Error, Cancelled and UserState. The fields it reads are named tt, tu, tv, tw, tx, ty, tz, ua, ub, uc, ud and ue in this part of the class. The public events' add and remove accessors write to those same fields, and other parts of the partial class follow the same pattern with tq, tr, ts, wq, wr, ws, wt, su, sv, sw and so on.

The trouble is only readability and upkeep. The names say nothing, and it is unclear what scheme they follow, so matching a field to its event means cross-referencing accessors and callbacks by hand. If one callback raised the wrong field, the compiler would catch it only because the delegate types differ. The delegate types differ, but a mix-up inside an accessor pair could still go unnoticed. I want the link between field and event to be visible right where each one is used.

I'll rename every backing field to the event name plus "Handler", for example ThaydoiTTDKNtbCompletedHandler, getFileKetQuaCompletedHandler and UpdateDangKyiBHXHHNoiCompletedHandler. I'll keep the original casing of the operation, including the lowercase initial on names like getOjbSoBHXH and traCuuHistoryTvan, so a text search for the event name also finds its field. The code suggests another route: drop the explicit add/remove accessors and declare plain field-like events, then raise the event directly from the callback. I'm not doing that. The accessors carry doc comments in other parts of the class, and keeping them makes this a pure rename with no change to how subscription is implemented. The "Handler" suffix also can't collide with the event itself (XCompleted) or the delegate type (XCompletedEventHandler).

Behaviour has to stay exactly the same. The null check still guards each invocation, so finishing an operation with no subscribers still does nothing. The cast and the construction of the event-args object are unchanged. Only the identifier changes, in three places per operation: the field declaration, the two accessors, and the check-and-invoke in the callback.

The rename has to go through all parts of the partial class together, or the build breaks. That means the field declarations (probably grouped elsewhere in the class, which I still need to find), every add/remove accessor pair, and the completion callbacks for the other operations, such as getObjThongBaoBh2dvByFilter, DeleteFileCTDongBHXH, SaveSoBHXH, GetListSoBHXH, SaveThongBaoC12C71, KTDangkyNtb, getSohosoByMDV and checkSignBHXH. The fields are private, so outside callers should be unaffected. Anything that reaches them by reflection or by string name would break silently, though, and that still needs a search across the project.

A test should show that each event still works end to end. A handler subscribed to an event such as getFileKetQuaCompleted gets called when that operation's completion callback runs, and gets args whose Error, Cancelled and UserState match what was passed in. After unsubscribing, it is no longer called. With no subscribers, the callback completes without throwing. It is also worth checking that completing one operation never fires a different operation's event, since the old names made exactly that kind of cross-wiring hard to spot.